Several source files in the WinSal controls code have stale or unused `using` directives. Some point at namespaces that are being renamed or consolidated, and some at things not referenced at all. They clutter the headers and can cause ambiguous-name or missing-namespace build errors. The imports should list only what each file actually needs.

This file sits in the WinSal.Controls.FrmPersoaneEditNS namespace. It imports EduSAL.OtherControls, SimpleAccount.BlControls.FrmPersoaneEditNS and WinSal.Controls.FrmPersoaneEditNS.CheckResult alongside the directives it really uses. Types elsewhere are moving, for example SalGroupBox and UCDropDownList into WinSal.Controls. Leftover imports like these then either stop resolving or drag in same-named types from other namespaces. The TipAmp alias already names EduSAL.OtherControls.ctlPVAmountDetail.TipAmp fully, so the blanket EduSAL.OtherControls import probably adds nothing the file needs. I still need to confirm no other identifier relies on it.

I'm deleting only the unused directives rather than adding aliases. Aliases are the fix where a real conflict exists, like the d_112 anexa types in another file. The risk is an extension method or a type resolved silently through one of these namespaces, so the test is a clean build with the form behaving as before.